Point-on-curve checks are stricter than they should be. A point that sits a few tenths of a unit off a line, circle or arc is rejected even though, at the drawing's working precision, it is on the curve. For example, with a tolerance of 0.1, a point 0.4 away from a line fails. Off-curve distances should be judged at whole-unit precision, the same way for lines, circles and arcs, so that small drawing noise no longer breaks hit-testing. Points clearly off the curve, such as one 0.6 away, must still fail.

Today the line check projects ckPoint onto the segment and gets the point px, py. It takes the Euclidean distance, passes it through JtCADMath.RepairE and compares the result directly with range. IsInCircle and IsInArc do the same with the absolute gap between the point's distance to the centre and the radius. Because the raw value is compared, any sub-unit offset larger than range fails. That is why 0.4 is rejected when range is 0.1.

I'll wrap each RepairE result in Math.Round before the comparison, in all three helpers, so they stay consistent. I'll also rewrite the comments so they describe the new behaviour. I'm not widening range at the callers. The goal is whole-unit precision, and rounding gives that for any range value without touching the callers. One subtlety is that Math.Round defaults to banker's rounding. An offset of exactly 0.5 rounds to 0 and passes, and 1.5 rounds to 2. The inputs are never negative, since they come from a square root or Abs. In IsInArc only the distance changes. The angular check that follows still runs as before.

The tests need to move. The line case that used 0.05 should use 0.3, which now passes for a reason that matters, and 0.6 must still fail. The polygon near-edge case uses 0.8, which now rounds to 1. Its expectation probably changes, so I'll move it to 1.2. Whether the polygon logic goes through these helpers still needs a look. A test pinning 0.4 passing and 0.6 failing at range 0.1 would capture the intent.